The per-baseline station cache relies on the first stored key being the lowest station, but the dictionary doesn't guarantee that ordering. When stations arrive out of order, a restart along the baseline can go undetected and the wrong station can be evicted. Comparisons and eviction should use the lowest station actually stored.

Right now, outside concurrent mode, the lookup treats baselineDict.First().Key as the lowest station. It uses that key twice: once to decide whether a requested Station is below it, which counts as a restart and clears the baseline's cache, and again as the victim when more than one station is stored and a new one has to be added. A plain Dictionary doesn't promise enumeration order, and after removes and adds, slot reuse can put a later station first. That can skip a clear that should happen, or evict the higher station and keep the lower one. That breaks the documented example where stations 10 and 20 plus a request for 30 should leave 20 and 30.

I'll use baselineDict.Keys.Min() in both places and fix the comments to say "lowest". A SortedDictionary would also work, but it would change the declared type and may affect other code, so I'd need to check that first. Min over at most two or three keys costs nothing. Both call sites already sit behind Count checks, so Min never runs on an empty collection. Tests should cover three things. Adding 10, 20, 30 leaves 20 and 30. Asking for a station below the minimum clears the cache even after reordering. Concurrent mode stays untouched.